Three helpers in modDocumentWindow (ShowSyntheticAccountsRemains, ShowPartnersRemains, and the one that opens material availability for MT revaluation or VAT correction) show an information box before opening a remains report. These calls no longer line up with the current Core.UI.MessageBox.Show signature, so the build or binding breaks. The calls should work again. The message, caption, OK button, information icon and the report's help ID must all stay as they are, so users still see the same prompt with working help before the report opens.

Each of the three helpers builds a report data view first. That is SyntheticAccountsRemainsDataView, PartnersRemainsDataView or MTAvailabilityDataView. It then calls Core.UI.MessageBox.Show with the message text, CommonConst.ProgramName, OK, Information, a default result of OK and Settings.HostingEnvironment, and passes the view's HelpID by name. After the box is closed, it checks BOS.UserAccess and sets up the view to show it for revaluation.

All three calls fail in the same way. The most likely cause is that MessageBox.Show now has a parameter right after the hosting environment that the calls do not supply. It may be required, or it may leave overload resolution ambiguous or pointing at the wrong overload. Before I edit, I need to confirm the exact signature and what that parameter means. Its purpose is unclear from these call sites.

The simplest fix is to pass that argument in position at each call and keep HelpId as a named argument. I could just drop the named HelpId in favour of a fully positional list, but naming it keeps the intent clear and protects against parameters being reordered later. Adding a wrapper only for these three calls would be too much. The value I pass is -1, which I expect is the neutral "not set" value for that parameter. That assumption needs checking against how MessageBox.Show handles it, so the box behaves as it did before. Everything else stays the same: the message text, the choice of RevMaterialFromRemains versus MTVATCorrectionFromRemains by doctype, the access checks and the view setup.

Other files also changed. I should look for any other MessageBox.Show call in the project that passes HostingEnvironment followed by named arguments, because those would break the same way. A test should check that each helper still shows an information box with OK, the program name as caption, and the HelpID of its report view. It should also check that the report opens with ShowForReval set only when the user has access.